The AISC 360-05 equation classes that build the plastic-moment explanation strings look up their nomenclature keys through the FormattedStringPelrimex string class. That ties the equations to an unrelated string resource and drags along a set of using directives they do not really need. The symbol keys handed to EquationNomenclatureAISC360.DisplayName should come from the nomenclature class itself. The generated explanation text for M_p, M_pS, M_pC and related symbols must stay exactly as it is. The aim is to make the equation code self-contained and easier to maintain.

Right now each of these equation classes fills the "~symbol~", "~*I~", "~*B~" template in two places: once for the expanded form that includes TimesFactor, and once for the symbolic form. Both pass values such as FormattedStringPelrimex.EquationNomenclature_M_p, _M_pS and _M_pC into EquationNomenclatureAISC360.DisplayName. The nomenclature class is the one resolving the display text, so the keys belong next to it. Reaching into FormattedStringPelrimex is probably the only reason this file needs the User.Server.Base.Strings import.

I'll point every call at EquationNomenclatureAISC360.Symbol.EquationNomenclature_*, keeping each member name the same. That way the mapping is one-to-one and easy to check. The alternative is a using alias or leaving the Pelrimex reference in place. Either would keep the external dependency alive, which defeats the purpose. The same swap is needed in the sibling equations: the M_unsymPlainStrip variants, and the M_strip/B_eff one that builds M_pS. Their edits mirror this one, and anything else using FormattedStringPelrimex for nomenclature probably needs a look too. Once the references are gone, I'll also drop the imports that look unused: AISCSpecifications.Unit, ConnectionDesignFramework.Systems.Units, ExtensionFunctions, Bentley.Str.Units and User.Server.Base.Strings. I still need to confirm that DataType and ToSmartString resolve through the using directives that remain (ConnectionDesignFramework.Design, General.Core, MathExtensions). If they don't, the build will say so.

Edge cases: each Symbol member has to exist with the identical name, and it has to carry the same key value the Pelrimex member did. Otherwise DisplayName would quietly produce different text. The argument order in both branches stays untouched. A test should build each equation's explanation in both branches and compare the strings against the current output. That pins down the symbol names, the TimesFactor formatting and the M_pS/M_pC/Result values.